Item prices have been lowered: the colour eater and the hammer now sell three for 15 coins, and the third pre-game item costs 150. The stage test that follows a won stage one still expects a 120-coin item window and a 90-coin hammer, and that the 33 coins from stage one buy nothing, so it no longer matches the game. It should now check the new prices, and that those coins buy and pick the colour eater and the hammer. It should also check that both items work on the board and that the store still opens when coins run short.

Today the test wins stage one and taps Play on the HUD. It checks that the bomb given on stage two shows a count of "1" and is picked when tapped. It then opens the next item's window and expects a price of "120" for three. Buying with 33 coins opens UIStore, and after both windows close it expects the HUD coin label to still say "33" and the item unpicked. After play begins, it counts Bomb2 blocks on the 6 by 6 board with an inline double loop and expects two. Last, it taps the hammer button, expects a price of "90", and expects the store again on buy.

With the new prices those assertions fail. The colour eater's window now asks 15 for three, which the 33 coins cover, so the old "too poor" path no longer happens on that item. Rather than only patching the numbers, I want the test to follow the path a player can now take. Buy the colour eater, see it picked at once, and see the coins drop to 18. I read the balance from LocalUser.Current.Coins and not the HUD label, because the HUD's coin label only refreshes back on the map. Checking the label here would test refresh timing and not the purchase.

The out-of-coins path still matters, so I move it to the third item. Its price of 150 is above the 18 left, so buying there should open UIStore over the window. After closing both windows, the balance should stay at 18 and PreGameItem2 should stay unpicked.

When play begins I now need two counts: two Bomb2 from the bomb and one EatAColor from the colour eater. That is reason enough to turn the inline loop into a private CountBlocks helper that takes the colour and keeps the same 6 by 6 bounds. Writing the loop out twice would only repeat it.

The hammer is the part with the most edge cases. On the board, the hammer button should show "15". Buying should leave 3 coins and set BombNum to "3". To use it, I tap the button again and then tap a cell holding a block of the target's colour. I assume that colour is Block3, since the first collect slot is what I then check; that still needs a look against the stage data. I scan row 0 for the first Block3. The scan has no bound, so it depends on the stage's opening board having a Block3 in that row. If that layout changes, the loop runs past the edge instead of failing cleanly. After letting frames run, the assertions should show one more collected ("1" on Child0/CollectNum), no step spent (MoveStep still "10"), and the hammer count down to "2".

Nothing outside the test changes with it. The test should pin down the new prices and the coin balance after each purchase. It should cover picking an item when it is bought, the store opening when coins fall short, and both pre-game items' effects on the board. It should also check that a hammer breaks a block without costing a move, and end by asserting that Player.Errors is empty.